When the main window loads, it starts wiring up commands and using the local data tables before the local cache has been set up and its offline validity check has run. Startup should wait for that step, and the program should close if it fails.

Right now MainWindow_Loaded is synchronous. It goes straight to assigning CommandToggle, CommandSetting, CommandOutLineSetting and the rest. Nothing in it makes sure the local tables are registered first, so code that reads them can run against a cache that isn't ready. If initialization fails, the window keeps running anyway, even though the failure message tells the user the program will end. I'll make the handler async and await HisLocalCacheUtil.CacheInitData("") before any command is created. Then I'll check IsInitComplete, and if it is false, call Application.Current.Shutdown() and return so nothing else gets wired. An async void handler is acceptable here because it is an event handler. The catch is that an exception thrown inside CacheInitData would be rethrown on the UI dispatcher instead of reaching any caller, so I need to confirm that it reports failure through IsInitComplete rather than by throwing.

Other places that currently kick off the cache initialization, probably at application startup, need a look. They should be removed or adjusted so the work doesn't run twice. I also need to check what the empty-string argument means to CacheInitData. A test should pin down two cases. On failed initialization, the commands stay unset and shutdown is requested. On success, every command is assigned as it is today.